Page panels of a document that is no longer shown never end up disposed, so their window handles, tooltips and GDI objects pile up for the life of the form. They should be released. Field 134 should also stay flagged as an error until it is filled in.

The Dispose override on the page panel removes the tooltips and clears its child controls, but it never calls base.Dispose. That means IsDisposed never turns true, and the cached graphics, tooltip and error provider are never released. The painting code also creates a new Pen or Font on every draw and never disposes it. I'll dispose those members when disposing is true and then call base.Dispose. The per-paint pens and fonts get wrapped in using blocks. Just clearing Controls in more places would leave the panel itself alive, so it doesn't fix this.

The test needs a real message loop, because panels only exist once the form is shown. So I run MainForm through Application.Run and do the work in Shown. There I create a PIT_37 set, keep the first page's PagePanel, add a PIT_O attachment with the true flag, and close the form. After the run, that panel must report IsDisposed.

Separately, in the existing tick scenario, I'll check that field 134 reports WarningType.Error, which probably means it is required once those boxes are ticked. After a name and address are typed into it, it should report WarningType.None.